This Eurocode 2 (2023) module no longer builds after the bond-surface types and the symbol-definition API were reworked. Ribbed and profiled bars must still get the ribbed crack-spacing formula. The ξ₁ step in the trail must still render correctly.

The crack-spacing switch on `bond.Surface` still matches `BondType.Ribbed or BondType.Indented`. Other code now matches `BondType.HighBond` and `BondType.Profiled` in the same places, so those old member names probably no longer exist. The intent stays as the comment puts it: ribbed and indented bars take `MeanCrackSpacing`, and plain bars take `PlainBarMeanCrackSpacing`. So I map the arm to `HighBond or Profiled`. I leave the Plain arm untouched. I should check that the switch still covers every `BondType` value, so no value drops through to a `SwitchExpressionException`.

The ξ₁ step builds `new SymbolDef(@"\xi_1", null, IsGreek: true)`. The named parameters on `SymbolDef` have changed elsewhere, for example `Italic` became `useMathrm`, so `IsGreek` probably went too. I could switch to the `SymbolDef.Greek` factory, but it takes a name plus a subscript and may format differently. Dropping the flag keeps the same text, and the LaTeX `\xi` probably still yields ξ. A test should pin two things. A high-bond and a profiled bar must both reach the ribbed formula. The trail must show ξ₁ rendered as Greek, not as literal text.